The Extend button on a town in the Trade Routes panel only updates when the panel is opened. If the player gains enough coins while the panel is open, the button stays disabled until the panel is reopened. The button should become clickable as soon as the coins arrive.

Right now the town slot's set-up method sets extendButton.interactable from TradeRoutesService.CanExtendOffer(town) exactly once, next to the name, standing and price. Nothing re-evaluates it afterwards. So while the panel stays open, a change in stored coins never reaches the button. I'll move that check into a per-frame Update on the slot and have set-up call Update too, so the first frame is already correct. Update has to do nothing while town is null, because the component can run before set-up has given it a town. Querying the service every frame is cheap next to building a coins-changed event path. The price label is probably fine as it is.

The test should open the panel with no coins and assert the extend button is not interactable. It should then store 5 Coins, wait a frame, and check that clicking extend spends the coins and adds offers.